In Monster1Motion's collision handling, two lines that set BoundVector to an upward push end with a doubled semicolon. The stray empty statement does nothing at runtime, but it looks like a typo, invites a second look from readers, and may trigger style warnings. Tidy them so the code reads cleanly without changing behaviour.

In Monster1Motion, collision handling checks the first contact's normal. When normal.x equals 1, it sets BoundVector to an upward vector scaled by 8, so a wall contact pushes the monster vertically and it slides along the surface. That assignment appears in two branches, and both end with ";;". The second semicolon is an empty statement, so behaviour is not affected. It is only noise, and it makes a reader wonder whether something was deleted after it.

I am only dropping the extra semicolon in both places. The direction, the factor of 8 and the normal checks stay as they are. I could factor the repeated push logic into a helper, but that belongs to a real refactor, not a cleanup. There is nothing meaningful for a test to pin down apart from the file still compiling and the monster still being pushed upward on those contacts. Alongside this, similar redundant-syntax tidying (extra parentheses and casts, a needless temporary) is going into a few other scripts.